The reflection helpers that register classification types, classification formats and edit format definitions cast the service to object twice: once before calling GetType and once when passing it to GetValue. These casts add noise and make the reflection code harder to read. They should be dropped, and behaviour must stay exactly the same.

In RegisterClassificationType the service is cast as ((object)service) before GetType, and again as (object)service when passed to GetValue, both for the _classificationTypeDefinitions lookup and for the _classificationTypes lookup. Neither cast does anything. The parameter is an interface reference, so GetType already returns the runtime type of the service, and GetValue takes object, so the argument converts implicitly. I remove both casts at each call site and keep the BindingFlags, the member names and the IList and IDictionary casts as they are. The same pattern sits in RegisterClassificationFormat and RegisterEditFormatDefinition, so I clean those up the same way and keep the style consistent. I am not changing other logic, such as the null-cache check on classificationTypes.

The compiled calls resolve to the same overloads and return the same runtime types, so behaviour is unchanged. No new test is needed beyond the existing ones. If a test is wanted, it should check that registering a name still adds it to the definitions and fills the cache only when the cache exists and the name is missing.